Calling MAPIInitialize with an init structure, for example to request multithreaded notifications, does not reliably pass the version and flags to MAPI. The structure goes across by value and its fields have the wrong width. Callers using that overload need MAPI to receive the intended version and flags, so initialization behaves as requested.

Today the second MAPIInitialize overload takes MAPIINIT_0 by value, and MAPIINIT_0 declares ulVersion and ulFlags as C# long, which is 64 bits. The native MAPIInitialize expects a pointer to a MAPIINIT_0 whose two members are 32-bit ULONGs. Passing the struct by value pushes its contents where the export expects an address. On top of that, the 64-bit fields give a 16-byte layout instead of 8, so even through a pointer the flags would sit at the wrong offset. I will change the parameter to ref MAPIINIT_0 so the marshaller passes an address, and change both fields to uint to match ULONG. I am not passing a manually pinned IntPtr, because the IntPtr.Zero overload already covers the no-struct case and ref keeps the call typed. I will also update the summary comment to say the overload passes a pointer to the struct.

Any existing callers of the struct overload will stop compiling and need a ref argument. Those callers, and any code that put values larger than 32 bits into the fields, probably need a look. A test should check that Marshal.SizeOf of MAPIINIT_0 is 8 and that ulFlags sits at offset 4.